The device uploader code is very hard to read and maintain. The device class, its finder and their methods have one- or two-letter names, and several unrelated operations share a single overloaded letter: the pipe timeout, the control request, and on the finder both the device list and the refresh. The bulk write also sits in a separate base class for no clear reason. The form and the tests must use these opaque names too. I want descriptive names throughout, with upload, device listing and selection behaving exactly as they do now.

Today `DeviceUploader` keeps a `BindingList<cb>` of connected devices, a selected `cb`, and a finder of type `b<cb>`. The filter constant is `cb.a.b`. The finder's parameterless `A()` returns the one shared list. `A(VendorId, ProductId)` refreshes it in place, dropping gone paths and adding new ones. In the send job, `A((byte)1, 5000)` sets a pipe timeout and `A(false, 2, 0, 0, null)` sends a control request. Each block is written with `a((byte)1, buffer)`, and a final `A(false, 3, ...)` closes the transfer. Every caller, including the form's combo box handlers and the tests, has to spell `DeviceUploader.cb`.

Overloading one letter across unrelated operations is the real cost here. At a call site you can only tell a timeout from a control transfer by counting arguments. The bulk write sits in a `Link` base class, and the comment on it explains why: the enum `a` inside `cb` takes that name, so a method `a` could not live there too. That base class exists only to work around a naming collision. It is not a real abstraction.

I'll rename across the board. `cb` becomes `Device`, its enum becomes `Filter` with `All` and `Present`, and `b<T>` becomes `DeviceFinder<T>` with `GetDevices()` and `Refresh(int, int)`. The methods become `SetPipeTimeout`, `ControlTransfer` and `WriteBulk`, matching the `UsbDevice` calls they forward to. With the enum no longer named `a` and the write no longer named `a`, the collision is gone, so I fold `Link` into `Device`. The class itself is now called `Device`, so the protected opener `Device()` needs a new name. I'll call it `Open()` and make it private, because nothing outside calls it.

I could keep `Link` and only rename, but that leaves a base class with no reason to exist. Adding comments instead of renaming would not help the form or the tests, which still have to name the type. The enum members map by position: `A` becomes `All` and `b` becomes `Present`. `DeviceFilter` must therefore keep pointing at `Present`, or the meaning of the constant quietly changes.

Behaviour has to stay identical. The refresh still removes missing paths from the end of the list backwards and adds unseen paths as `(T)new Device(path)`. Existing instances stay in the list, so `Contains(GetSelectedDevice())` in `Refresh` still keeps a surviving selection, and the timer's comparison in the form still works. The block loop, the block size, the progress reporting and the request numbers 2 and 3 all stay unchanged. Other code also needs updating: `MainForm`'s `deviceComboBox` casts in `DeviceComboBox_SelectedIndexChanged` and `DeviceTimer_Tick`, and the tests' `BindingList<DeviceUploader.Device>`. The string helpers on `Resources.ChunkNames` that the form uses have the same problem, so I'll give them descriptive names in the same pass and update their call sites. Other references to these types probably exist elsewhere and need a search.

The test that plugs "a" and "b", deletes the first, and plugs "c" should stay the main check. It should confirm two devices at first, and that after a refresh the kept device is the same instance still in the list. It should also confirm that the removed one is gone and the new one has appeared. That pins down in-place refresh and preserved selection under the new names.